The Acomba DAOs (projects, products, territories, sales reps, tax groups, tax exceptions) create every SDK object through a hard-coded CLSID GUID string. That is brittle and hard to read, and it breaks silently if the registered class IDs ever differ. The sync-mode check also no longer matches the current SyncMode definition. The DAOs should build cleanly against the current SQS types and instantiate SDK objects in a readable, type-checked way.

Today each DAO method, such as StreamToProgression and the GetCard-by-cp lookup for projects, builds its SDK object with Activator.CreateInstance on Marshal.GetTypeFromCLSID and a literal Guid, then casts the result to AcoSDK.Project. The GUID is repeated in every method and cannot be checked at compile time. Since AcoSDK is an interop assembly, I can write new AcoSDK.Project() and let the interop metadata resolve the coclass. That is shorter and ties each object to its declared type. I'll apply it the same way to Product, Product022, Product033, Territory, SalesRep, TaxGroup and TaxException, so I'm not keeping a table of GUID strings. The System.Runtime.InteropServices import can probably stay, because I haven't checked whether anything else in these files still uses Marshal.

The sync filter compares syncRequest.Mode against SyncMode.Full. The enum now spells the member FULL, and its namespace appears to be AcombaService.SQS, so every DAO needs that using directive, and the project and product DAOs need the updated member name. The filtering itself stays the same: full mode sends everything, otherwise only records with PrTimeModified at or after LastSync, boundary included. A cp of 0 still returns null before any SDK object is built. A test should confirm that full mode queues every record, that incremental mode includes a record stamped exactly at LastSync, and that cp 0 yields null.